While visiting a recommended garden, pressing Next on the neighbour menu does not bring up another recommended garden. It should load a fresh recommendation, as the first visit did. Otherwise browsing recommendations stalls or drifts into the ordinary neighbour flow after one garden.

The recommended-garden scenario already checks that the first visit goes through api_recommend_island_load and never api_island_load. It checks that the visited user is not followed and that the expected decoration is present. The Next press on Menu.Main.Neighbor probably still takes the regular neighbour path, or keys off a target user id. A recommended visit has no meaningful one. So the handler needs to know the current garden came from recommendations and ask for a new one again.

I would keep the mode check in the Next handler rather than special-casing the server response. That way a normal neighbour's garden still advances through its own list. The ignore check before loading should still run exactly once. In recommended mode it sends target_user_id "0", since no particular user is targeted. The test extends the existing scenario: press NeighborNextPress, wait until api_recommend_island_load has been called twice and the shown user is 2005, then assert a single api_ignorecheck with target_user_id "0".